The Hikvision ISAPI client swallows every failure while discovering cameras and reading event descriptors. If the recorder is unreachable, or the user cancels, discovery still ends "successfully", and every camera gets marked online. A channel disabled in the streaming configuration also shows as online whenever the device has no status endpoint. Snapshot fetching has a related problem: if one preview format fails partway, the next format is tried and its bytes get appended to the half-written image. Real connection failures and cancellation should propagate, disabled channels should stay offline, and a partly written snapshot should not be followed by a second format.

Discovery in DiscoverCamerasAsync calls three ISAPI endpoints in turn: streaming channels, InputProxy channels, and a status endpoint. Each call is wrapped in a catch. The first two catch Exception and log it. The third uses a bare catch and then sets Online = true on every camera, on the assumption that the device is a camera without a status endpoint. The event descriptor loop also uses a bare catch. So a recorder that does not answer at all, or a cancelled token, looks the same as "this optional endpoint isn't supported". Discovery then returns a camera list that is either empty or all online, and the caller never learns anything went wrong.

What I want is to skip only the failures that mean "this endpoint doesn't apply here". I'll add a small predicate, Skippable, and use it as an exception filter on all four catches. It rejects OperationCanceledException and HttpRequestException with a null StatusCode. A null status means the request never got an HTTP response at all: a connect failure, DNS, or a reset. A status such as 404 or 403 from EnsureSuccessStatusCode still counts as skippable, and so do XML parse errors. I'm using a filter rather than catch-and-rethrow because it keeps the stack intact and keeps each catch body unchanged. Listing the specific skippable types instead would probably miss the parse and format exceptions these blocks rely on today.

For disabled channels, the streaming loop already sets Online = false when the main stream has enabled=false. The fallback in the status catch then overwrites that with true. I'll record those channel numbers in a set during the first block and have the fallback use !disabled.Contains(ChannelNumber). One edge case: if the status endpoint does answer, its value still decides, which is fine because the recorder knows best. Another: if streaming channels itself failed, the set is empty, so nothing changes.

For snapshots, the preview loop tries several paths and currently passes null progress to CopyAsync. I'll pass a tiny IProgress<long> that flips a flag when bytes are reported. In the general catch, after logging and disposing, I'll rethrow if any bytes were written, so the next format is never appended to a partial image. This probably depends on CopyAsync calling Report after each write. I need to check that it does, and that it reports only after bytes actually reach the destination. Cancellation already has its own catch ahead of this one, so that path is unchanged.

Other clients seem to be getting similar fixes: the SDK login cache and the SDK playback URI channel parsing. That is separate work, though. Here I only need to make sure the callers of DiscoverCamerasAsync cope with exceptions that used to be swallowed. Those callers probably set device status from the failure, and that still needs a look.

Tests should pin down the following. Discovery against a handler that throws HttpRequestException with no status propagates. A cancelled token propagates. A 404 on the status endpoint leaves enabled channels online and disabled ones offline. A 404 on InputProxy is still skipped. A preview that throws after writing some bytes rethrows and does not try the next path. A preview that fails before writing anything still falls through to the next path.